Pages that inherit from ViewBase now get the busy indicator and message overlay built for them automatically the first time they appear, even if they never asked for it. Each page should decide for itself whether to have this overlay, so that nothing wraps or changes its content behind its back.

Right now ViewBase overrides OnAppearing. If the private _controlesBase flag is still false, it calls CreateBaseControls(Content) before deferring to base.OnAppearing, and CreateBaseControls sets that flag. So any page that didn't call CreateBaseControls in its constructor gets the ActivityIndicator bound to "Busy" and a centered Label built around its content on first appearance. That hidden fallback is the problem. Pages that don't want the overlay get it anyway, and the timing is odd, because the content is rebuilt at appearance and not at construction. I'm dropping the OnAppearing override and the flag, and leaving CreateBaseControls as an explicit protected call.

The catch is that pages which relied on the automatic path lose the indicator silently. I need to go through the ViewBase subclasses and add CreateBaseControls(Content) to the constructors of those that want it, probably after Content is assigned. A test should check that a page which never calls CreateBaseControls keeps its original Content after appearing, and that one which does call it gets the indicator bound to Busy.